When popover content edits something in place, such as an inline rename box, the popup closes on its own as soon as the editor takes focus or the pointer leaves its bounds. The rename is then lost before the user finishes. Popover content needs a way to keep its popup open while an in-place edit is active, and to let normal closing resume once the edit ends.

Today the content class walks up the Parent chain twice to find the enclosing ToolStripDropDown. SetHeight does it to call ResizeContents on a SYTAREX.UI.Popups.Popup, or to resize a plain drop-down. ClosePopover does it to call Close. The popup probably closes itself through its own bounds or focus check. That check fires when an inline text box steals focus or the mouse drifts outside while typing. The Popup type appears to expose a KeepOpen flag, so I mean to set that flag rather than fight the closing logic from outside. I still need to check what KeepOpen covers exactly.

I'll move the parent walk into a private HostDropDown property and reuse it in SetHeight and ClosePopover, so they behave as before. I'll add protected SuspendBoundsCheck and ResumeBoundsCheck, which set KeepOpen to true or false only when the host is a Popup. For a plain ToolStripDropDown they do nothing. If the content has no host yet, the property returns null and both calls are quiet no-ops. Callers must pair them, resuming on commit, cancel and lost focus. Otherwise the popup stays stuck open. A test should check that the popup survives focus moving into the rename box, closes normally after resume, and that ClosePopover still closes even while the check is suspended.